The test harness gives no direct way to check what a settings click has written to disk. A test cannot learn which gizmo is under the mouse after a grid frame, and it cannot type text into the grid. Tests for the new settings page and for grid search need all three, so each test does not hand-roll its own loading and event loops.

Right now Host.Frame runs one StandInScreen frame that calls GizmoGridDrawer.DrawGizmoGridFor, throws away the mouseover out-parameter, and returns nothing. ModLoadTests builds a fresh MagicBookSettings and calls Scribe.Load on mod.SettingsPath by hand to check the saved state. The new settings page test wants that check after every click: animals, reset, clear custom rules, clear book. Copying those three lines each time would be noisy, so I'm moving them into a Saved() helper and pointing ModLoadTests at it. Saved() reads through a separate instance on purpose, so it checks what is on disk and not the live MagicBookMod.Settings.

I'm making Frame return the mouseover gizmo, captured in a local by the lambda. Existing callers that ignore the result still compile. Type sends one StandInScreen.Key event per character and runs a frame for each, so the grid redraws between keystrokes the way real input would. An empty string simply draws nothing. Tests should check that Saved reflects each settings button.